The painter has a blur brush but no way to lighten or darken an area by hand. Users who want to brighten a dull region or deepen a shadow have to repaint it with a picked colour, which loses the texture underneath. I want two more brushes: one that lightens and one that darkens whatever is under the stroke. They should cover the same area as the blur brush and respect the same zoom levels. Within a single stroke a pixel should change only once, however often the brush passes over it, so the result stays predictable.

Blur already has the stroke machinery these brushes need. It rejects a start point well outside the 240 by 320 page (below -64, or beyond 240 horizontally and 320 vertically) or any call while `jumper` is set. It then steps from start to end with an error-accumulation walk, advancing the loop counter up to `steps / brushd[1]`, and touches a small square patch around the current point. The patch is an 8-pixel box whose inner range shrinks by `zdv` at zoom factors 2, 4 and 8. I want the lightening and darkening brushes to leave exactly the same footprint as Blur, so I am copying that walk and patch geometry rather than designing a new brush shape.

The two brushes differ only in direction, so I plan one shared routine that takes a sign, with two thin entry points that pass +1 and -1. Those entry points keep Blur's parameter list, including the unused colour, so they can be dispatched like the other tools. Each pixel is unpacked as 5-6-5: red is `color / 2048`, green is `(color % 2048) / 32`, and blue is `color % 32`. Red and blue move by 4 and green by 8, which is roughly the same fraction of each channel's range. Each channel is clamped to 0..31 or 0..63 before it is repacked. Shifting channels keeps the texture, where blending toward white or black would flatten it.

Consecutive patches along a stroke overlap heavily, so without a guard the centre pixels would be shifted several times per stroke and would saturate almost at once. I am using the region of `Mask` starting at offset 15360, indexed as `sx + sy * 240`. A pixel is skipped if its entry is non-zero and is marked after it changes. This relies on that region being cleared at the start of each stroke and on `Mask` being large enough for the full page above that offset. I still need to confirm both, and I still need to wire the two brushes into the tool selection and stroke dispatch. Reading from a saved copy of the page would also avoid compounding, but that needs a second buffer. Pixels with `sx` or `sy` outside 0..239 or 0..319 are skipped before any read or write.

Tests should check that a mid-range pixel moves by exactly 4/8/4 in the chosen direction. White under the lightening brush and black under the darkening brush should stay unchanged, and a partly saturated pixel should clamp only the saturated channel. A stroke crossing the same pixels twice should change them once, and a second stroke, after the mask is cleared, should change them again. A stroke near the page edge should not touch outside 240 by 320.